The message log loses its saved column widths at startup: the widths the user set last time are replaced by the designer defaults before they can be applied. Clicking an entry also selects only the first cell, and the selection disappears when the list loses focus. Saved widths should survive a restart, and the whole row should be selected and stay highlighted.

Right now InitializeComponent wires listView.SizeChanged to listView_SizeChanged, and the constructor only calls UpdateColumnWidth(true) afterwards. Autoscaling can resize the list while InitializeComponent is still running. The handler then probably reads the designer's column widths back into the stored settings, so by the time UpdateColumnWidth(true) runs the saved widths are gone. I'd rather not add a "still initialising" flag to the handler. The simpler fix is to drop the subscription from the designer code and subscribe in the constructor right after UpdateColumnWidth(true). That way every resize the handler sees happens after the saved widths are applied. I'll put a comment at the subscription so nobody moves it back into the designer. One thing still needs a look: whether the designer regenerates that wiring if someone opens the form in it.

The selection problem is plain designer settings: I set FullRowSelect and HideSelection = false on listView. A test should construct the control with stored widths, force a resize during construction, and check that the stored widths are unchanged afterwards.